The super-cluster connection state is typed with its own cluster-only enum, while the rest of the app probably reports connection status through a shared status enum. The two should match, so that connection state reads the same everywhere and one set of status values covers every source.

Today this super-cluster start/stop code sets ProgramStorage.SuperClusterConnectionStatus to ClusterConnStateEnum.Connected after clusterManagement.InitModeList(). In the finally block it sets it to ClusterConnStateEnum.Off, after nulling clusterManagement and before removing SUPERCLUSTER spots from TheCluster. The property's type is being moved to ConnectionStatusEnum, so both assignments have to use the new type or the code won't compile. Connected and Off are the only members used here, and they keep the same meaning. The ordering and the spot cleanup stay as they are.

The wider work of consolidating shared enums and constants is spread across the project. Other places still need a look: any consumer that compares against ClusterConnStateEnum, UI bindings, and converters keyed on the old type. I also have to check whether ClusterConnStateEnum still has other users before deleting it. A test should pin down that the status reads Connected after a successful start. It should also read Off after stop or failure, with the shared spot list cleared of SUPERCLUSTER entries.